The global filter parameter classes still live under the old TordaFen namespace and implement the Torlafen-named interfaces and types. The rest of the codebase is being renamed to the Alfa/AlfaCore naming, so these classes need to follow it. Without that, they no longer compile against the renamed types and stay inconsistent with the rest of the project.

GlobalFilterParameters currently sits in TordaFen.GlobalFilterParams and implements ITorlafenDesignLightInfo alongside IIxviDexInfo. Its Accessibility property is typed TorlafenAccessibility and defaults to Public, and WriteXmlAttributes takes a TorlafenXmlWriter. The companion types appear under their new names in the same effort: AlfaAccessibility, AlfaXmlWriter, IAlfaDesignLightInfo, and the AlfaCore namespace, as used by AlfaEnum, AlfaProperty and GlobalFilterParameter. So this file has to move with them. I am keeping it a pure rename and not touching behaviour. The Public default stays. The XML attribute names "defaultPrefix" and "customPrefix" stay the same, so existing serialized data still reads and writes as before.

The sibling GlobalFilterParameter class gets the identical namespace move, so both stay in AlfaCore.GlobalFilterParams. Any callers that import TordaFen.GlobalFilterParams still need a look and an update, since there is no alias kept for the old name. One thing a reviewer should notice is that elsewhere persisted tags do change, for example AlfaEnum's XMLTAG and AlfaProperty's XMLTAG. This class writes no tag of its own, though. A test should round-trip a GlobalFilterParameters through its XML read and write paths and confirm that the prefixes and the default accessibility survive.